The sheets test that finds which sheet row types the code actually reads gets it wrong for types named only as the type argument of IWithData<T>. The data manager looks those rows up by a spawned object's id, so they are read, and the test should count them.

Today the test builds a `read` set of types and a `strings` set by walking every type in the `Database` assembly and scanning the IL of each method and constructor. That catches types that code names directly. It misses types that are only reached indirectly. When a class implements `IWithData<TRow>`, the data manager fetches the row for the object's id. No method body ever names that row type in its IL, so the test can report it as unread even though it is used.

Before the IL pass, I'll add a separate pass over all assembly types. It looks at each type's interfaces and keeps the generic ones whose definition is `IWithData<>`, then adds the type argument to `read`. That means the interface is the marker, so I don't have to go through the data manager's lookup code. One edge case: a generic class can pass its own type parameter through, as in `IWithData<T>`. I skip arguments that are open generic parameters, since they aren't a real row type. The test should then pass for row types that are reached only through `IWithData`.